Two problems show up in the image/plot control. First, when the control is torn down it stays subscribed to frequency-change events from the motion map preference objects and to preference and state events from the phase map calculator. Those sources keep calling into a disposed control and keep it alive. Second, the cursor readout text omits the reference cursor's coordinates in a case where only the reference cursor is set. Both should be fixed.

The teardown routine already unhooks the plot cursor sync events, the annotation container's RoiDisplayNameChanged, and FrameIndexUpdate. It never detaches MotMapFreqChanged from the FreqChanged event on _mmc.Preferences or on _mmc_Uncal.Preferences. It also leaves PhaseMapPrefsChanged and _pmc_PhaseMapStateChanged attached to _pmc's PrefsChanged and PhaseMapStateChanged. If those calculators outlive the control, they keep the control reachable and keep firing handlers into it after disposal. I'll unsubscribe using the same delegate types the code uses to attach. Each unsubscribe gets a null guard, because any calculator or its Preferences may never have been created. It's probably worth checking where these subscriptions are made, to confirm the handler names and delegate types match exactly.

In the text-building code, refc's coordinates are only formatted inside the branch that adds 4 lines, which presumably is the branch where both cursors are present. When that branch isn't taken but refc[0] is non-null, the reference cursor is silently dropped. I'll add an else branch that calls plot.GetCoordinateStrings(refc, out refcf) and adds 2 to lines, so text is sized correctly. The later code that fills text needs a look to be sure it writes refcf in this case and doesn't index past the array. A test should cover this: with only the reference cursor set, the output should include its two coordinate lines. A second test should show that after disposal, raising FreqChanged or PrefsChanged no longer invokes the control's handlers.